When an area does not start on a 64K boundary, the generated hex image is wrong. The attribute record lands at the bottom of the 64K page instead of at the start of the area. The boot project's header lands there too instead of at the boot project address, and the boot code does not follow the header. Loaders and flash tools then read attributes and boot code from the wrong places. The output should place each record at its real address, wherever the area starts.

Right now both the attribute record and the boot project header go out through DumpDataRecord with a low address of 0, after DumpHiAddress sets the upper word. That is only correct when area.StartAddress, or iAddress for the header, sits on a 64K boundary. Otherwise the records land at the start of the page. The boot code is then written starting at iAddress, so the header and the code don't line up. I'll pass BitHelper.LoWord of the real address for each record. After the header I'll advance iAddress by the header length, so the code sits right behind it rather than overlapping it. The boot address is built from uslength, but uslength is probably byte-swapped in the bSwap branch before it is written into the attributes. So I'll capture the padded length in uiBootOffset before that swap and compute iAddress from it. The alternative, recomputing or unswapping later, is more fragile.

One thing still needs a look: whether usHiAddress matches the high word of iAddress. I also need to check how the code loop handles a run that crosses a 64K boundary once iAddress is no longer aligned. A test should use an area starting at an address that is not 64K-aligned, with bSwap both true and false. It should check that the attribute record's address equals the area start, that the header sits at area start plus the padded size, and that the code record addresses begin right after the header.